The SQL data layer's save overrides for plugins and process route revisions still take the Core.Models types. The plugin and process route revision classes should now be the project's own serializable models, so these overrides need to accept those types and keep compiling and overriding correctly.

Right now SaveObjectItem_Plugin takes a Core.Models.Plugin and SaveObjectItem_ProcessRouteRevision takes a Core.Models.ProcessRouteRevision. A Plugin class now exists as a serializable model inheriting Base, with PluginID, ProjectID, Name, FilePath and the other properties. That makes the fully qualified Core.Models references point at the wrong type. Both methods are Overrides, so their parameter types have to match the abstract declarations in the base data class exactly. I'll change the parameter types to the unqualified Plugin and ProcessRouteRevision and leave the SqlCommand bodies untouched.

I also need to check a few things elsewhere. The base class signatures probably need the same change. Callers must pass the new types. ProcessRouteRevision must resolve to a matching local class, not stay ambiguous with Core.Models through an Imports. The property names the bodies read, such as ProjectID and FilePath, also need to line up. A test should save a Plugin and a ProcessRouteRevision through these overrides and check that the returned ID and the stored columns are right.